The touch-panel serial driver compares incoming bytes and command state against bare hex numbers: pen-up and pen-down headers, the reset request byte, the "slide-up" status, the panel-info marker, the flags bit mask that selects the pen-ID pair, the "mode unchanged" sentinel, and a hard-coded index into the command table. The meaning is kept only in comments, and the calibration read depends on a bare table index staying correct. The protocol values should be referred to by name throughout, with no change in behaviour, so the packet handling is readable and safe to maintain.

Right now the packet logic is built on literals. `_peid_up` and `_peid_down` start as 0x10 and 0x11, and `_lastPacket` is seeded with 0x10. `ProcessTouchData` checks for 0x12 in two places to spot a five-byte reset that looks like touch data. It sets STAT to 0x0F for a repeated pen-up, and its switch folds 0x51/0x91/0xD1 to 0x11 and 0x50/0x90/0xD0 to 0x10. GETINFO answers with STAT 0xFF. Three places skip the mode update when `AfterState` is 0xFF, but the command table entry writes that same sentinel as 255. The calibration loader gets its command with `idc_CommandTable[17]`. `TpdGetDeviceInfo` masks the flags byte with `0x04 + 0x08` and switches on 0x00/0x04/0x08/0x0C.

The real problem is that the same value appears under different spellings (0xFF and 255) and with different meanings (0xFF is both the mode sentinel and the panel-info STAT). The index 17 also silently depends on table order. The project already has named definitions for these values: `TPDPACKET_STAT`, `idm_TPDMODE.DEVICE_STATE_NOSWT`, and the `idc_TPDCMD` enum. So I'll use them everywhere instead of adding anything new. This is a rename of meaning, not of behaviour.

I considered leaving the literals and adding more comments, but comments already exist and they drift. Indexing by `(int)idc_TPDCMD.DCMD_READ_CORRECT` is better than a literal because it ties the lookup to the enum that presumably orders `idc_CommandTable`. That only holds if the table really is ordered by that enum, so I need to confirm the enum value is 17 and that the entry at 17 is the read-correct command. I'll keep the mode sentinel (`DEVICE_STATE_NOSWT`) separate from the STAT marker (`TP_STAT_PANELINFO`) even though both are probably 0xFF. They mean different things and should be able to diverge.

There are compile-time constraints to check. The `TPDPACKET_STAT` members used as case labels must be `const`, not `static readonly`, or the switches won't compile. The flags switch is on an int expression (`rcvData[1] & BITMASK_PEID`), so `PEID_00`..`PEID_11` must be constant and convertible to int. `DEVICE_STATE_NOSWT` is passed where 255 went in the table constructor and is compared to a byte `AfterState`. It should therefore be a const byte and not an enum member, otherwise a cast would be needed. I also need to confirm each value matches what it replaces: UP/DOWN 00 as 0x10/0x11, 01 as 0x50/0x51, 10 as 0x90/0x91, 11 as 0xD0/0xD1, RESETREQUEST 0x12, SAUP 0x0F, PANELINFO 0xFF, BITMASK_PEID 0x0C, and PEID_xx 0x00/0x04/0x08/0x0C.

Nothing else in the file's logic should move. The 100 ms tick checks, the `_rcvLen != 4` test, log strings and buffer sizes all stay as they are. Some comments still quote raw hex, which is fine as documentation. No other file needs edits as long as the definitions already exist with those values.

A test should pin down that behaviour is identical. First, assert each named constant equals the literal it replaces, and that `idc_CommandTable[(int)idc_TPDCMD.DCMD_READ_CORRECT]` is the command formerly at index 17. Then feed byte streams through `ProcessTouchData`: a lone 0x12 after a pause, a five-byte frame ending in 0x12, consecutive pen-ups producing 0x0F, and flagged pen IDs folding back to 0x10/0x11. For each flags setting in `TpdGetDeviceInfo`, check the selected pair. Finally, check that GETINFO leaves `_nowDeviceMode` unchanged and returns STAT 0xFF with the mode in the high byte of X.